The game scene's per-frame objects (bullets, souls, damage, items, combo) have no task group of their own in the scene-wide MonoBehaviour task manager. Their updates are not scoped to the game scene's lifetime. The scene should register its own task group when it starts and release it when it ends, so that nothing lingers into the next scene. Ground raycasts also need a shared mask covering both ground layers.

Today GameSceneManager.Awake only initializes StPauser and then sets up its character lists. The teardown path deletes the "GameScene" asset bundle group and resets pad vibration. Nothing tells StMonoBehaviourTaskManager that the game scene owns a group of tasks. The objects that should run as tasks probably need a group to exist before they register. I'll add a "GameScene" group with 6 slots in Awake: bullets in 0–1, soul in 2, damage in 3, item in 4, combo in 5. I'll make it current with setGroup right after StPauser.init, before anything that might register. In the same place where the asset bundles are dropped, I'll call removeGroup("GameScene"), which mirrors the existing deleteGroup pattern. That way setup and teardown stay paired by name.

Separately, I'll define LAYER_MASK_GROUND as the combined bits for layer 8 Ground and layer 22 GroundThrough. This keeps ground checks from rebuilding the mask each time. A test should build the scene with a task manager present and check that the group exists after Awake. It should also confirm the group is gone after teardown. Whether the task manager must exist before Awake runs still needs a look.